When the installer reads back a table's definition, any index spanning several columns appears once per column instead of once. This duplicates index entries, so comparisons and updates based on those entries go wrong. Each index should be reported exactly once, whatever its column count.

GetIndexes selects name, type and unique flag from RDB$INDICES. It left-joins RDB$INDEX_SEGMENTS, and that join produces one row per segment. The select list holds nothing from the segments, so a two-column index gives two identical rows, and each row becomes its own Index entry. The simplest fix is SELECT DISTINCT. The selected columns are the same across an index's segments, so DISTINCT collapses them to one row per index. I could drop the join instead, but it may matter to the constraint filter or to later code, so I'd rather not remove it without checking. I'll also update the comment on the query to match.

For the test, I'll create a fresh database and read back IncidentLink's definition. I'll assert that IX_MasterDetail appears exactly once. This probably relies on that index having two columns, which I should confirm. In the cleanup I'll call FbConnection.ClearAllPools before deleting the database, because pooled connections could keep the file open.